The test helper that launches the host as a fresh process always runs it in the test runner's current folder. The ghost tests need the host to run in a folder the test picks, because with the recorder's debug switch on, runs are written as files under a name in the working folder. The test has to find and check those files, and clean them up, without touching the shared folder.

HostRun.Run builds a ProcessStartInfo for dotnet with Host.dll, an input script and pads. It passes no WorkingDirectory, so the child process inherits the test runner's working folder. The new ghost test turns on the recorder's debug mode, and GameRecorder then writes text files whose Windows path probably becomes a single file name in the working folder. If the test cannot choose that folder, the files land wherever the runner sits. They could collide with other tests and would be awkward to find and delete.

I'm adding an optional workDir parameter, defaulting to null, and setting WorkingDirectory to workDir ?? "". An empty string keeps the current behaviour for every existing caller. That seems simpler than changing the host to take an output path, and it leaves GameRecorder's own path handling alone. Host.dll is already found by absolute path through AppContext.BaseDirectory, so changing the working folder does not break the launch. The Recordings the scenes read are also loaded from AppContext.BaseDirectory. A test should run with a temp folder and recorder debug on, then check that the files appear there.